The billing period code fields on this entity hold non-numeric values such as series or period codes that contain letters or leading zeros, so storing them as integers either fails or loses data. They should keep the value exactly as entered, and they may be empty.

Right now BillingPeriodCode, BillingPeriodCodeSeries, BillingPeriodCorrectionCode and BillingPeriodCorrectionCodeSeries are plain int properties. Any code containing letters can't be held at all, leading zeros get dropped, and a missing value silently becomes 0, which reads as a real code. These are identifiers, not quantities, so string fits them better. I'm choosing string over int?, even though neighbouring properties like PaymentRegisterId use int?. Nullability alone would not preserve letters or leading zeros, and a string can already be null. The related entity holding BillingPeriod, BillingPeriodType and BillingPeriodTypeSeries only needs those values to be optional, so there I'm moving to int?.

Anything that reads or writes these four properties still needs a look. That probably includes the mapping layer, the database column types and any parsing or arithmetic on them, since int assignments will no longer compile. Tests should check that a code with leading zeros or letters survives a save-and-load unchanged. They should also check that an absent code comes back as null rather than 0 or an empty string.